The dynamic modeling-object code and its schema updaters are cluttered with casts that do nothing. Field objects are cast to IField or IEditField before calling GetValue or SetValue, elements are cast to ModelingElementBase to reach their own Manager and Id, and enum values are cast to int before being handed to the choice map. The noise makes this code harder to read and review, and it hides which casts actually matter. The code should read plainly, with only the casts that are needed, and behave exactly as it does today.

In the UK runoff-method updater, the choice map first maps the old Rainfall.SoilConservationServiceMethodType values and then registers ScsMethodType.NaturalWatershed and ScsMethodType.None as pass-through entries, casting each to int for the source side. In the grating-type transfer, newGratingTypes is cast to IField to call GetValue and then to IEditField to call SetValue. The field's declared type probably already exposes both members, so both casts are redundant. The same pattern shows up across the dynamic objects. Storm event, depth-flow curve, pump curve and discharge-efficiency curve properties cast their fields to IField just to call GetValue, and the storm event code casts `this` to ModelingElementBase to read Manager and Id.

I will simply drop the casts that change nothing. I am keeping the casts that do real work: ICollectionFieldListManager on GetValue results, IEnumeratedField for GetEnumeratedMembers, ISupportElementManager on Manager, and the int casts on the Rainfall source choices. Wrapping the fields in typed helpers would be heavier than this cleanup needs.

The one place that needs care is AddChoiceForSourceChoice. Without the int cast, the pass-through calls may bind to a different overload. I still need to check which overload the bare ScsMethodType argument resolves to. If that overload boxes the enum or stores the key differently from the int path, an incoming None or NaturalWatershed value could stop matching and no longer pass through. For the field casts, I should confirm that IField.GetValue and IEditField.SetValue are the members the declared types already resolve to, with no hiding or explicit implementations.

A test should run the runoff updater on records holding the old SCS values and on records already holding NaturalWatershed and None. It should check that every one lands on the expected ScsMethodType. A second test should copy several grating rows and check that parameters and types survive unchanged.